In the equipment screen, the "Payable Quantity" labels for StickyTrap and RayTurret sometimes show the wrong text. The StickyTrap label chooses between plain and "$ "-prefixed text by checking the SlowTime state rather than its own. The RayTurret label shows the TimeBomb price when the turret is in the paid state. Players see misleading prices and formats. Each power's label should reflect only that power's own state and price.

The label refresh for each power reads a state array at the current level. A state of 0 or 1 shows the plain pay value, 2 shows it with a "$ " prefix, and anything else clears the label. Two copy-paste slips break this. For StickyTrap, the first condition tests curSlowTime[lvlStickyTrap] == 0 where it should test curStickyTrap. Whenever SlowTime's entry at that index is 0, the plain branch fires even if StickyTrap is in the paid state or the label should be empty. The index also comes from lvlStickyTrap, not SlowTime's own level. For RayTurret, the paid branch formats payTimeBomb[lvlRayTurret], so the displayed price belongs to the wrong power.

The fix is to point each expression at its own array: curStickyTrap in the StickyTrap condition and payRayTurret in the RayTurret text. The neighbouring blocks for the other powers follow the same pattern and can serve as the reference. I should still check the remaining blocks in this refresh for similar cross-wiring. A test should set StickyTrap to state 2 while SlowTime at the same index is 0, and expect the "$ "-prefixed text. It should also set RayTurret to state 2 with a price that differs from TimeBomb's, and expect the turret's own price in the label.